The vomit-ability check in OVRGrabbable wraps `vomitEffect` and `vomitOrigin` in explicit `(bool)` casts that add nothing. The same kind of redundant-cast noise appears across the codebase. I want it cleaned up so the condition reads more easily, with the vomit gating behaving exactly as it does now.

The long guard before `vomitGuard = 0` requires several things: full fade-in, a positive `GameData.GetInt(vomitAbilityKey)`, no cooldown, `canVomit`, not busy, and `canAct == expected`. It also requires a live, active target that is neither incapacitated nor dead, and `isDying` to be false. `vomitEffect` and `vomitOrigin` are tested through `(bool)` casts. Those fields are probably Unity objects, whose implicit bool conversion already applies inside a `&&` chain. So the cast only adds noise, and dropping it keeps the same truth test, including treating destroyed objects as false. This matches the cast cleanup going on in the other files, such as `(bool)(UnityEngine.Object)vomitPrefab` in MonsterController.

I'm limiting this to those two operands. I'm leaving `(bool) targetPlayer` and the rest of the clause order untouched so the edit stays purely cosmetic. I still need to confirm the field types convert implicitly, otherwise the build breaks. A check should confirm the project compiles and that vomiting is still blocked when either `vomitEffect` or `vomitOrigin` is unassigned or destroyed. It should also confirm vomiting is still allowed when every other condition holds.